Saving a Seccao inside a transaction decides whether to insert or update by checking existence through a separate connection opened from the connection string. That check runs outside the active transaction, so it can block or miss uncommitted rows. The existence check should run on the transaction's own connection.

The transactional Save overload calls Exists with connection_.ConnectionString and objT.id. That opens an independent connection, which is not enlisted in the transaction held by the SqlConnectionTransaction. So a row inserted earlier in the same transaction is probably invisible to it, and IsNew comes out wrong, leading to a duplicate insert. Depending on isolation, the second connection may also wait on locks the transaction holds. I can't reuse Exists as it is, because it takes a connection string. Changing its signature could break the non-transactional callers.

I'll add a private helper that calls connection_.Open() and runs SELECT COUNT(*) FROM [seccoes] WHERE [id] = @pid. It uses connection_.Connection and connection_.Transaction, so ExecuteScalar runs inside the same transaction. The result goes through toInt() and is compared with > 0. I still need to check that Open is idempotent on an already-open connection. A test should save a new Seccao and then save it again within one uncommitted transaction, and assert that the second save updates the row rather than inserting it.